The generated message classes in the Logic namespace have optional-field accessors that are needlessly long. Each getter copies the nullable backing field into a local, branches on null, returns 0, and otherwise calls GetValueOrDefault. Each setter wraps the value in an explicit nullable constructor, and each ShouldSerialize method copies to a local before testing. I want these accessors cut down to the short, ordinary form across the message classes. The behaviour must not change, so the classes are easier to read and review.

In this file the Cmd, primaryId and slotType properties each sit on an int? backing field. The getter copies the field into a local named after it, returns 0 when the local is null, and otherwise returns GetValueOrDefault. The setter assigns new int?(value). ShouldSerializeX copies the field into a local and compares it to null. None of that ceremony does anything. Reading the field once into a local adds nothing here, because the accessors are simple reads with no other work in between.

I'll write each getter as the field coalesced with default(int). That keeps an unset field reading as zero, as it does now. The setter can assign value directly and rely on the implicit conversion to int?. ShouldSerializeX can test the field against null directly. An alternative would be auto-properties or dropping the nullable field, but that would lose the set/unset distinction that ShouldSerializeX and the Reset methods depend on. So I keep the backing fields and only shorten the bodies. The same pattern recurs in sibling message classes, for example slotId, relicsId, Section, Chapter, sectionType and totalStep. Some of them have bool? Winner fields, whose getters become coalesce-to-default(bool). Where a comment explains that an unset Winner reads as false, it should stay.

The edge cases are an unset field, which must still return zero or false and report false from ShouldSerialize, and an explicit zero or false, which must still count as set. A test should set each property to its default value and confirm ShouldSerialize returns true. It should then call Reset and confirm the getter returns the default while ShouldSerialize returns false.